Player's update and warp code still reaches into GamePlayScene and MobRaid through opaque aliases (dhi, ࡣ, ࠤ, evf) whose meaning is unclear. We want these call sites to use the real, descriptive members so that readers can follow what the player logic checks and sets. This also lets the meaningless alias properties be dropped from those classes.

Right now the player update checks gamePlayScene.dhi before moving or attacking. In the raid play type (nGamePlayType == 2) it also skips that step while MobRaid.evf is nonzero. The warp path does something similar: when ࡣ is set, it clears it and stores the warp point in ࠤ. From context these look like isStarted, the static m_fSoundChangeTime (evf is only a getter for it), TargetMarker and TargetPos. The cleanup of the other classes is removing the cryptic aliases, and evf is one of them, so Player has to switch to the real names or it will stop compiling.

There is one catch. TargetMarker is currently a read-only expression property, and the warp code assigns null to it. So it needs a setter that writes through to targetMarker, and the GamePlayScene change gives it one. I'm confident about evf, which is a plain alias of m_fSoundChangeTime. I should still confirm that dhi really maps to isStarted and that ࡣ and ࠤ really map to the marker and target fields, so behavior doesn't change. A build plus one warp during play should show the marker cleared and TargetPos set to the warp point.